The draft-to-face dialog cannot be opened from managed code yet. Its view models have no way to be built around the native draft-to-face manager, so the example host has no entry for "SolidsDraftToFaceManager", and its OK, Cancel, Help and face-selection buttons reach nothing. The dialog should open from that manager, forward its commands to it, and dispose cleanly, including when disposal happens more than once.

Right now ViewModelBase8 has no constructor that takes the native manager. Its m_PropertyDestroyers field is readonly with no initializer, so unless some other constructor assigns it, it stays null and the foreach in disposal would throw. The comment there also counts on running the destroyers a second time being harmless, because each setter would be comparing null with null. That holds only while every setter is a plain assignment. A derived setter that does more than assign would act twice.

My plan is to give the base a constructor that takes an ISolidsDraftToFaceManager pointer. It wraps that pointer in a NativeModelHandle5, and it gives NativeObserverHandle6 a null observer, since nothing observes the model yet. Both handles need pointer constructors of their own. I'll also add a protected NativeModel ref accessor built on RawNativeModel. That way the derived view models can write NativeModel.OnOKCommand() in their command lambdas. I still need to check that RawNativeModel returns the pointer the handle stores. I'll initialize the list at its declaration and clear it after the destroyers run, which matches how m_CommandDestroyer is already nulled. The ordering stays the same: commands first, then properties, then the model reset.

Outside this file, NativeDialogCommandsViewModel and SolidsDraftToFaceManagerViewModel need constructors that forward the pointer and create their commands and editable fields. The example host needs its registration too. A test should drive ReferenceFaceName, Angle, SelectFaceCommand and OKNewCommand. It should check the values and confirm that OnSelectFaceCommand and OnOKCommand reach the host. Ideally it should also dispose twice without error.